When a user picks a different projector and the switch is cancelled or fails, the selection reverts to the previous projector. That revert is handled as if the user had picked a new projector, so the change logic runs again. The revert should restore the old selection quietly, in both the multi-control view and the device page.

On the cancel and failure paths, the code queues ResetSelectProjector through Dispatcher.BeginInvoke. It then releases the temporary controller and clears _isPropertyUpdatingPj right away. The queued reset runs later, after that guard is already false. Restoring the selection probably goes through the same property change handling that started the switch, so it re-enters that logic, which the nearby comment already warns about. The handlers probably skip their work while _isInitialize is true. So I set _isInitialize to true inside the deferred action, call the reset, then set it back to false. Keeping _isPropertyUpdatingPj set until the dispatcher runs would tie it to a delayed callback and stretch its meaning. The device page view model has the same pattern and needs the same treatment.

Two things still need a look. First, whether _isInitialize could already be true when the action runs, because setting it to false afterwards would overwrite that. Second, what happens if ResetSelectProjector throws. A test should cancel a projector switch and check two things: the previous selection comes back, and no second connection or prompt is triggered.